The settings form needs to build and work again alongside the reworked patient, service and ADU screens. Its class currently declares its own logger, which is never given a value, and also declares the respiration, safety-frequency and FLEX resistance panels and labels. Those members are probably declared again in another part of the same partial class, which would make the build fail or leave logging pointing at nothing. The form should declare each member once and log through a working logger, with the respiration and FLEX panels still showing and responding as before.

At the top of the partial FrmSettings class there is a Shared ReadOnly log As ILog with no initializer. There are also seventeen Friend WithEvents fields: PnlRespiration, LblRsp1 to LblRsp4, PnlRsp1 to PnlRsp4, LblRsp4Value, PnlSafetyFrequency with LblSafetyFrequency, PnlFLEXsettings, and the IFlex and EFlex resistance panels and labels. Because the class is Partial, the designer part is probably where these controls are created and laid out. If it also declares them, VB reports duplicate members. A Shared ReadOnly field without an initializer stays Nothing unless a shared constructor sets it, so any log call through this declaration would throw.

FrmPatient has the same uninitialized logger, and there I give it a LogManager.GetLogger initializer. For FrmSettings that is probably not enough. If another part of the class already declares log, an initialized copy here would still be a second declaration. So I take this block out of compilation and leave exactly one declaration of each name. I comment the lines out instead of deleting them so the old layout stays readable in this file. The cost is dead text, which I can remove later once the form is stable.

Before I do this I need to check a few things. Each of these seventeen controls must still be declared WithEvents somewhere else in the class, or every Handles clause in the Eventhandling region stops compiling. The log declaration that remains must actually be initialized, or logging in the settings form still fails, only now through a different declaration. I also have to look for code that reads these fields and depends on which part declares them, though access stays the same inside one class.

The check for this is mainly the build. The settings form must compile with no duplicate-member errors. Then I open the form and confirm the respiration, safety-frequency and FLEX panels appear and their handlers fire. Last, I force one of the form's error paths and confirm it writes a log entry instead of failing with a null reference.